Every PolicyConnectivityStatisticsApi cmdlet declares a local httpClientHandler, casts null into it and passes it straight to the bindings constructor. Some copies also carry a comment saying so. This adds noise to dozens of nearly identical files. The wanted outcome is the same behaviour with that redundant step gone.

In this method I get the client and configuration from server. Then I set httpClientHandler to (HttpClientHandler) null and hand it to the EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi constructor as the third argument. The variable is never assigned anything else, so it only re-states null under a name. In sibling files it even needs a comment to explain that the handler argument is always null. I'll pass null directly and drop the local, along with those comments where they appear. The call stays a single expression, and the per-server construction is otherwise untouched.

One thing to confirm is that an untyped null still resolves to the intended constructor overload. If the bindings class has another three-argument constructor whose third parameter is an unrelated reference type, the call becomes ambiguous and stops compiling. The cast in the old code may have been guarding against that, so I need to check the overloads before relying on plain null. The same edit goes into every cmdlet in this namespace. A build of the whole project is the real test. Beyond that, one existing cmdlet test should confirm that requests still use the server's client and configuration.